The shared inject-parameter helpers, such as MolecularWeight, Dilution, Concentration, SolutionWithControl, AnalyteSolutionWithControl and Solution, can only be called as static methods that take the builder as an argument. Command definitions want to write them fluently on an IInjectParameterBuilder, as in injectParameterBuilder.MolecularWeight(range), in the same style as PerChannel and PerCycle. Today that call does not compile, so command definitions have to spell the helper out in long form or repeat its body. The helpers should be callable directly on the builder so that command definitions stay short and consistent.

Each of these static helpers takes an IInjectParameterBuilder as its first parameter and wraps a call to injectBuilder.PerChannel. Each call passes a fixed ParameterIds entry, a variable source, and a ParameterTransform. For the numeric helpers the transform is the current-culture optional-double converter, paired with a range validator built from the MinReal and MaxReal of the ParameterRange passed in. For the two SolutionAndControl helpers it is an identity transform over SolutionAndControl. The helpers are fine as they are, but none of them marks its builder parameter with this. That means call sites such as injectParameterBuilder.MolecularWeight(CommonInjectParameters.DefaultMolecularWeightParameterRange) cannot resolve.

One way around this is to change every call site to the static form, ClassName.MolecularWeight(builder, range). That works, but it reads worse next to the builder's own PerChannel and PerCycle calls, and it pushes people toward inlining PerChannel instead. Adding this to the first parameter is the smallest change. It keeps the existing static calls compiling, so nothing that calls these helpers the static way breaks. For the extension syntax to resolve, the containing class must be a non-nested, non-generic static class. I still need to check its declaration, because the modifier is not allowed otherwise. Call sites also need a using for this namespace. Command definitions under CommandDefinitions probably need one added, since that namespace is different.

I am converting all six helpers together so the whole family reads the same way. If I converted only the ones used today, some helpers would be fluent and some would not, and the next author would have to guess which kind they had. The comment notes that Solution shares the Solution id with SolutionWithControl, so a command should register only one of the two. Making both easy to call makes that mistake a little easier to make. The comment stays as the guard.

One command definition currently builds the solution parameter with a three-argument PerChannel call and no transform. I am giving it ParameterTransform.Identity<SolutionAndControl>() so it matches the shape the SolutionWithControl helper uses. That call should probably just become injectParameterBuilder.SolutionWithControl() later, but for now I am keeping the explicit form. I also need to check whether any type or namespace named Solution makes the extension call ambiguous at call sites. The helper's own return type uses Solution as a type, so the name probably resolves there, but I will watch for compile errors.

This is a compile-time API change, so the main proof is that the command definitions build using the fluent form. A useful test would register MolecularWeight through the extension on a builder and assert three things: null passes validation, an in-range value passes, and a value outside MinReal and MaxReal fails. That pins down that the extension wires up the same validator and converter as the static call did.